On the Terms and Conditions screen, the row that holds the terms texture isn't sized to match it. The row height meant for the terms list is applied to the quote car list instead. The terms list should have rows as tall as the texture, which is one screen wide and ten screens tall. I also want the back key and quit behaviour covered by tests.

After sizing tsicTexture to Screen.width by Screen.width * 10, Controller sets cellHeight = tsicEnter on setDevizList's UIGrid. The comment even admits that this is the quote car list, not the terms list. So tsicList keeps whatever cell height it had, and the tall texture sits in a row that doesn't fit it. setDevizList meanwhile gets a huge row height it shouldn't have. The fix is to point that assignment at tsicList. I'm not adding separate sizing code, because the value the existing code computes is already the right one. A test should click TermeniSiConditii, then check the tsicTexture widget's size and tsicList's cellHeight. With the test screen 1080 wide, that is 1080 by 10800 and a 10800 cell height.

I'm also adding a test for the back key across screens, since nothing pins it down yet. From the login screen, back should return to MAIN_PANEL, and a second back should end the app. QuitButton should end the app, and back on the connected screen should too. Each case starts from a fresh Install() or LoggedIn(), so the quit flag from one step doesn't leak into the next check.